The method-declaration converter hands its return-type details back through a type called `_g563`, and the callers read one of its members as `_g565`. These names say nothing about what they hold. The same kind of unclear naming shows up in the neighbouring converter code, for example `_g3922`, `_g3923`, `_g777` and `Copyright_LorriVik_g816`. Anyone reading or changing how return types move between the declaration converter and the main pass has to trace them by hand. Give these descriptive names so the code can be read and maintained. Converter behaviour must stay exactly the same.

`ConvertDeclaration` sets an out parameter of type `_g563` at two places. One is on the path inside the nested branch around line 303, and the other is on the later main path. Each time it builds the value from the converted type name, the return type arguments and the array suffix. In the member-start routine of `MainPass`, the caller declares a local of that type, passes it in, and then builds a `ValueConverter` from `TypeName`, `_g565` and `ArraySuffix`. So the type is a plain carrier for a return type's parts, and the name `_g565` hides that this member holds the type arguments.

I'll rename the type to `ReturnTypeInfo` and its middle member to `TypeArguments`. That matches the argument order and what the constructor calls receive. I considered dropping the type and returning three separate out strings, but the caller checks the result for null when no return type was captured. The carrier object should therefore stay. The same pass renames other unclear identifiers nearby: `EndMember` and `BeginMember`, `IsStaticMember` and `InInitializeComponent`, `BlockState`, `BlockBraces.CommentOutBlock`, and the string lookup tables. These stay pure renames with no change in logic.

The type's declaration, its constructor and every reference must be renamed together, or the build breaks. That includes any other callers of `ConvertDeclaration`, which I still need to search for. Since the change is only names, existing conversion tests should pass unchanged. One test worth having: a method with a generic array return type gives a `ValueConverter` with the same type name, type arguments and suffix as before. A method with no captured return type still takes the null branch.